Our data class wrappers in the ElroLia namespace write `System.Guid` and `System.DateTime` unqualified. If anything in scope declares its own `System` namespace or type, those names bind to the wrong thing and the classes break. They should always bind to the framework types, in every generated data class.

Right now each record class such as NSProcessStatistics sets `_dataClassTypeGuid` in both constructors. The empty one and the one that wraps existing `DataClassRowData` both use `new System.Guid(...)`. The DateTime getters cast the result of `GetValue` with `(System.DateTime)`. These names resolve from the innermost scope outward. A `System` namespace or member nested under ElroLia, or in a referenced assembly that ends up in scope, would win that lookup. The property types in some files are already written `global::System.DateTime`, so the bodies are inconsistent with their own signatures.

I'll qualify every `System.Guid` and `System.DateTime` reference in these bodies with `global::`. Adding a using alias would be the other option, but it touches every file's header and still depends on what else is in scope. `global::` is explicit and local to each use. The GUID strings and column names stay exactly the same. The same edit has to reach every sibling class, including InventoryStatus, InvoiceInformation, EULogonUsers, PkgInfo and the rest. A compile test with a dummy `ElroLia.System` namespace in scope should pin down that everything still builds.